The recovery and history paths for several venues have no tests. A close order that was only partly filled on Deepcoin, a close on Crypto.com whose reply was lost, Coinup trade history paging, and Coinw order-history paging are all unchecked. A regression there could report a position as flat when it is not, miss an order that did go through, or loop over or cut short history pages. I want tests that fix the current expected behaviour of each path. The test class also has an unused timestamp field that should go.

The venue test class already covers request signing and a close that is confirmed by a later check, as the existing Coinup-style assertion on `X-CH-SIGN` and the clientOrderId query shows. What it does not cover is the recovery step, where an attempt's outcome is unknown and the venue has to rebuild it from order state, fills and positions. It also does not cover the history readers that page through trades or orders. The static `Now` field is unused, because every test uses `Fresh` or computes its own time, so I am removing it.

For Deepcoin, the risky case is a reduce-only market sell of size 10 that comes back `canceled` with `accFillSz` 4, leaving the long position at 6. I am using `StagedHandler` to switch from the pre-close responses to the post-close responses at `/trade/order`. Before that switch, I read a trading snapshot and capture `DescribeClosePosition` into `PositionBeforeClose`, so recovery has a baseline. The test pins two results. With the flag set to false, `RecoverClearAsync` returns null. With the flag set to true, it returns the order id "777" and a remainder of 6. The remainder must stay on the long side with the same `posId` 5001, because `ClosePositionId` is set and `AccountClearOnly` is true. The point is that a partial fill must not be read as a full close.

For Crypto.com, the case is a close whose submit reply was lost, so only the client id and `SubmittedAtMilliseconds` are known. Recovery has to find the order in `/private/get-order-history` by `client_oid`, cross-check trades, and see empty positions, which gives ("111", 0). I also want to pin the query window. `start_time` must be sent as a string equal to the submit time minus 60000 ms, in nanoseconds. A window that starts exactly at the submit time could miss an order stamped slightly earlier by the exchange clock. The units are also easy to get wrong.

For Coinup, the trade history is requested per contract, so I assert that the single request's query begins with `contractName=E-BTC-USDT`. The response holds two rows, newest first, and is shorter than a full page. That should count as complete, with no retry and exactly one request. The fills must come out oldest first, with sides mapped to 买/卖 and the position side 多仓 derived from the open/close flag and the direction. The fee must be negated to -0.02, and realized PnL carried through. Checking the order guards against the reader passing the page order straight through.

For Coinw, the order history is paged, and the reader should stop as soon as it sees a row older than the requested start. It should not fetch further pages. The response has one row inside the range and one from 1600000000000. I assert that the result is complete and that only one request was made, with the path ending in `instrument=BTC&page=1&pageSize=100`. The instrument is uppercased and stripped of the quote. The single kept order should map to id "12", action 平多, 3 contracts and net profit 3.

Each test uses `RecordingHandler` routes, so no other code needs to change. If any of these assertions fails against the current venue code, I will treat that as a real bug and look into it, not bend the test to fit.